The REST API plug-in no longer fits the current core library: shape, time-span and document types have been renamed, and reading a property by namespace no longer works as it did. Setting the service port also starts the service host as a side effect. Aligning customers puts them in the wrong places: they should sit side by side with an even gap. The plug-in should build, start cleanly and be testable over HTTP.

Today the ServiceHostPort setter stores the value and then calls Start(). Setting the port is configuration, so starting the host there means that code which sets the port and then starts the service probably starts the host twice, or starts it before it is ready. I want the setter to store the port and nothing more, and leave starting to Start(). In the command that aligns customers, the loop sets each shape's PinX to a running position and then adds the shape's width. PinX is where the shape's local pin sits, usually its centre, so each shape lands shifted from where its left edge should be. I add LocPinX("inch") to the position so that pos really marks the left edge, and then the width step gives an even gap of space between shapes.

The rest is following the library. VascoShape becomes ZenmerexShape and VascoTimeSpan becomes ZenmerexTimeSpan, including ParseFromString. The result of GetPropertiesByNamespace can probably no longer be indexed by name directly, so I cast it to IDictionary<string, object> before looking up param.Property. The service file needs the same renames, plus ActiveZenmerexDocument, ModeType.CalculationMode and PositionType.Serial. Tests should start the plug-in on a free port given through the registry, call it over localhost, and check that aligned customers do not overlap, that setting a property by namespace works, and that time values parse.